The in-game UI tests cover listing events and signing up, but nothing checks the whole path of actually joining a group training wave: signing up, entering the session, racing timed from the wave's start gun, and leaving the route as a DNF that the panel records. That flow needs coverage. Separately, the FTP-apply test only looks at outgoing bridge messages, not at what the account really stores. It also leaves the account's FTP changed, which can affect later tests. It should check the stored profile and put the account back as it found it.

Right now H1_EventsListAndSignUp stops once the player has signed up. The FTP test taps BtnApply, checks PlayerPrefs "bramevel.ftp" is 247, then waits until some entry in the captured `sent` list contains "247". That only proves a message went out. It does not prove the panel stored the value. The test also never restores anything, so the account under users/101 keeps FTP 247 for every test that runs after it.

For the new wave test, the panel's events.json has event f1 scheduled with "start_in_min": 20. The grid isn't open that far out, so the join button won't lead into a race. I don't want to change the fixture permanently for one test. Instead I read the file, swap in an absolute "start_ms" five seconds from now, and set "require_hr" to 0 so the run doesn't depend on a heart-rate strap. Then I restore the original text in a finally block. These string replacements only work if the fixture text matches exactly, so I'm relying on its formatting staying stable. With the trainer selected through SendBtSelect("TR-01"), the test taps the event tile and the big button twice: ZAPISZ SIĘ, then WEJDŹ NA TRENING. It should land on the race HUD showing "CZAS OD STRZAŁU" and "WYŚCIG". To leave the route I call HudV3Controller.UiAbort directly, confirm the "ZEJŚĆ Z TRASY?" modal, and wait for events/trening-panel/dnf.json to show up containing "zejscie". That end check is the real point: the DNF has to reach the server side, not just the UI.

For the FTP test, I switch the check to polling users/101/profile.json for "\"profileFtp\": 247". I keep the `sent` dump as the failure message because it still helps with diagnosis. In finally, I send SendWpSetProfile with the current weight from PlayerPrefs and 230. That presumably sets weight and FTP, but I should confirm the argument order. Then I wait for "\"profileFtp\": 230" so the account is back before the next test starts. I'm treating 230 as the account's baseline FTP, which the fixture probably confirms. The restore wait doesn't assert, because a failed restore shouldn't hide the real assertion.

The remaining edge cases are timing and exact text. The five-second lead has to be long enough to reach the join screen before the gun but short enough that the grid is already open. The string matches on profile.json depend on exact spacing.